Importing ROC resolution and notice data is fragile and misleading. One malformed notice record stops every notice after it from being imported. If reading the old Access file fails partway through, the connection to that file is left open. Worst, the step that writes resolution, notice and notice-resolution data into SQL Server reports success even when one of those tables fails to save, so the caller may commit an incomplete import without knowing. I want bad notice rows logged and skipped, the Access connection always released, and a failed table save reported back to the caller.

Today the notice import walks `DView_RocOld_Notice` and, for each entry, builds a new row in `sqlTbl_Notice` from the old row and adds it. Nothing inside the loop guards an individual row. If any column copy or the `Rows.Add` call throws, probably because of a bad value or a constraint, the exception leaves the loop. It probably reaches an outer handler, and every remaining notice is silently dropped. I want the failure contained to the one row. So I'll wrap the body of each iteration in its own try/catch. The catch writes the same three log entries the rest of the class uses: a flagged heading, then the message and the stack trace. Since `drSql` only joins the table at `Rows.Add`, a row that throws earlier never enters `sqlTbl_Notice`, so skipping it leaves no half-filled record behind.

In the loader, `oleCon` is opened and then several `OleDbDataAdapter.Fill` calls run against `TblResolution`, `TblResolutionNotice` and the other tables before `oleCon.Close()`. If any `Fill` throws, the close is skipped and the Access file stays open. I'll put the fills in a try and the close in a finally. I'm deliberately not adding a catch there, so the exception still travels exactly where it goes now; the only difference is that the connection gets closed first. The following logic, which sets each view only when its table was filled, stays as it is.

`UpdateData` is the part that actually misleads callers. It has three independent try/catch blocks, one each for resolution, notice and notice-resolution data, and then unconditionally returns true. The summary even says so. I still want each table to get its chance to save even if an earlier one failed, because that independence is the stated design, so I won't collapse the blocks or return early. Instead I'll keep a local `bResult` starting at true, clear it in each of the three catch blocks, and return it at the end. I'll also update the summary so it says the method returns false if any of them failed, and that committing is still up to the caller.

The new return value only helps if whoever calls `UpdateData` checks it before committing the shared `SqlTransaction`. I still need to look at the caller and make it roll back, or at least refuse to commit, on false. Until then the change is correct but has no effect.

For tests, I'd pin down three things. Notice data with one deliberately broken row in the middle should still import the rows on both sides of it and log one error. A `Fill` that throws should leave the OLE connection closed while the exception still reaches the caller. `UpdateData` should return false when exactly one of the three table saves throws, should still attempt the other two, and should return true only when all three succeed.